In the two-player pie chart, the killed values for both players come out far too small whenever the chart has more than one segment. They get shrunk by the total once for every segment. Each player's killed value should be divided by the raw total exactly once per update, however many segments the chart draws.

Right now, inside the per-segment loop, p1Killed and p2Killed are each divided by num1 on every pass. The class summary and the inline comment both say so, and with n segments each value ends up divided by num1 to the power n. The values should be turned into fractions of the raw total once. The repeated division is the bug, and it gets worse as the segment count grows.

Moving the two divisions outside the loop is one fix. I'd rather keep them where they are and guard them with index2 == 0, because num1 and the surrounding state are already set up at that point. Tying the guard to the first pass keeps the change small. I also update the class summary to say "once per call."

One edge case: if the loop never runs, neither value is divided, and that needs a check. A test should run a chart with several segments and assert that each killed value equals its raw value over num1.